The receipts screen in the customer module has three related faults. When cancelling a receipt fails to save, the user gets no feedback, because the explanatory message is dropped silently. When the user is asked to choose a print type for the resulting credit notes, the choice is inverted: picking "Documento" prints tickets and any other choice prints full documents. Expanding a receipt row in the grid can show the payments of whichever row is currently selected, not the row being expanded. Failures should be reported, prints should match the choice, and each row should show its own payments.

Right now, after the receipt is cancelled, the code calls controladorRecibos.AceptarCambios(out mensaje). If that returns true, it prints any credit notes in frm.NotasAgregadas and shows the success dialog. If it returns false, nothing happens, so the user has no idea why the cancellation failed. I'll add an else branch that shows mensaje in a FrmDialogo with the Informacion image. That is the same pattern the outer else already uses for mensajeError, and I'll update the comment to match. Whatever AceptarCambios puts into mensaje on failure is probably meant for the user, but I still need to check whether it can come back empty.

In the credit-note printing path, when Config.Impresion.SeleccionaTipoImpresion is on, the branch that runs when SeleccionarTipo returns TipoImpresion.Documento is the one the comment says prints tickets, so the comparison is backwards. The simplest fix is to flip it to !=, which keeps both branch bodies exactly as they are. I'll rewrite the comment so it says Documento means full documents. The path without the prompt, which depends on the ticket-printer setting, stays as it is. A test or manual check should confirm that choosing Documento gives full documents and any other choice gives tickets.

In viewRecibos_MasterRowGetChildList, the recibo comes from clireciboBindingSource.Current. DevExpress raises this event for the row being expanded, and that is often not the focused row, so the detail can show another receipt's payments. Using viewRecibos.GetRow(e.RowHandle) ties the child list to the row in the event. The existing null check still covers handles that don't map to a cli_recibo, such as group rows. A check should expand a row that isn't focused and confirm it lists its own payments from ObternerListaAbonos.